The press-side setting is named differently in each view, and the names are misleading. In the chroma/hue view, "Gear" means both sides in one graph, "Web" means the gear side, and "Combined" means the two sides drawn apart. Other views use yet other names. I want one clear set of names for both sides, the gear side, the operator side and split, so readers stop misreading which case is which.

Right now this view switches on `Gear`, `Op`, `Web` and `Combined`. `Gear` is the case that reads the markup and picks the two-icon title. `Op` shows the person icon, `Web` shows the gear icon, and `Combined` is what sets `showCombined` before `CalcGraphSize`, which is the side-by-side layout. A sibling view calls the same four cases `BothSides`, `GearSide`, `OperatorSide` and `SideBySide`. Another uses `BothSides`, `GearSide`, `PersonSide` and `BothSidesSeparate`. The meaning is the same in each place, but the vocabulary is not. Worse, here `Gear` means "both", so anyone reading `case PressSideType.Gear` expects the gear icon.

I'm renaming to a single set: `Both`, `Gear`, `Operator` and `Split`. I'm going case by case by meaning, not by spelling. Old `Gear` becomes `Both`, old `Web` becomes `Gear`, old `Op` becomes `Operator`, and `Combined` becomes `Split`. A blind search-and-replace on `Gear` would silently swap behaviour, so it can't be used. The mapping in the left/right graph creation and in `LoadFromScans` has to stay in step, with the operator on the left when the gear is on the right. Every caller and any persisted setting value still needs a look, and so do comments that still say Op, Web or Combined. A test should check that:
- `Split` alone makes `showCombined` true;
- `Gear` gets `gear_16x16` and `Operator` gets `person_16x16`;
- `Both` gets the 32x16 image that depends on `gearOnRight`.